The one-byte block settings (I2C address, frame-ready flag, state, last error, GPIO modes and others) are written through `BitConverter.GetBytes(value)`, where `value` is a `byte` or `sbyte`. `BitConverter` has no overload for those types, so which overload runs depends on the compiler's overload resolution. The surrounding comments assume a widening to a 16-bit value. That assumption is fragile. It can break or change when the project is built against a different framework version. The bytes sent for each of these settings should be well defined and the same on every build.

Each of these setters sends `BitConverter.GetBytes(value)` with a length of 1 to `umsr_BlockSetBlockConfig`, at offsets such as `Id * 200u + 174` through `177`. The comments say the byte or sbyte is widened to a 16-bit value and only the first, low-order byte goes out. That holds only because the compiler happens to choose the `short` overload for an implicitly converted `byte` or `sbyte`. Nothing in the call says so. If the framework gains another overload that these types convert to implicitly, the call could become ambiguous or silently pick a different encoding. A non-integer overload would put a byte on the wire that has nothing to do with the setting's value.

I want the 16-bit encoding the comments describe, made explicit by casting `value` to `short` at each call. I prefer this to building a one-element byte array. It keeps the existing length-1 contract and the comments accurate, and on a little-endian host it gives exactly the same first byte as today. For `sbyte`, a cast of -1 to `short` is 0xFFFF, so 0xFF is still sent, as the comment in the state setter says. For `byte`, 255 becomes 0x00FF and its low byte is 0xFF.

The same pattern repeats in several block classes: `stepp_var`, the I2C address and state fields, and the GPIO mode, status and enable fields. Every one-byte setter needs the same treatment, or the fragility stays elsewhere. I should also search the whole project for any remaining `GetBytes` calls on byte-typed values. Some files have unused `using` directives, and I'll drop those while I'm in them.

A test should capture the buffer passed to `umsr_BlockSetBlockConfig` for boundary values: 0, 127 and 255 for byte fields, and -128 and -1 for sbyte fields. It should check that the first byte matches the expected raw value and that the length argument stays 1.